The volume-to-type converter is harder to read than it needs to be. It repeats the fully qualified enum name `Belrador.Common.Enums.VolumeTypes` over and over, and its parsed-input variable has odd capitalisation (`volumeInPutDouble`). Other converters and logging helpers are being tidied at the same time, and this one should match them. What `Convert` returns must not change.

Right now `Convert` returns `VolumeTypes.Unknown` in three cases: when the value is null, when its string form does not parse as a double, and when the parsed number is zero or less. Otherwise it walks every `VolumeTypes` value and returns the first one whose `GetMaskedVolumeML()` or `GetTrueVolumeML()` exactly equals the input. Elsewhere in the method the short name `VolumeTypes` already compiles: it is the loop variable's type. So the namespace must already be imported, and the long qualifiers on the early returns and in `typeof` are just noise. I'll use the short name throughout and rename the local to `volumeInputDouble`. I'll leave the trailing `return Unknown;` as it is. How it resolves is unclear, and changing it is outside this tidy-up.

I won't touch the logic itself. The exact floating-point equality and the order of the masked and true checks stay as they are, so results are identical. This is purely about readability, like the inlined temporaries in the sibling converters. A test should pin down the existing outcomes: null, non-numeric text, zero and negative input all give Unknown. A value equal to some type's masked volume and a value equal to its true volume both give that type. An unmatched positive number falls through to the final return.